The update checker downloads the latest version string but never closes the web response or its reader, so connections and handles can pile up. Shutting the checker down also reads the worker thread field twice while the worker may be clearing it. Both should be dependable.

Today the version fetch calls request.GetResponse, wraps the stream in a StreamReader, reads it to the end and returns, all without disposing anything. Any exception lands in the empty catch, again with nothing closed. An undisposed WebResponse can hold its connection open until finalization. I'll put both the response and the reader in using blocks and return from inside them, so they are released on success and on failure, and the empty catch keeps its current behaviour.

The stop path checks _thread for null and then calls _thread.Abort(). The worker nulls that field when it ends, so between the check and the call it can turn null and throw. I'll read it once into a local, abort that local, and still clear the field afterwards. A test should show that stopping just as the worker ends does not throw, and that repeated version fetches release their responses.